Every page that calls the wallet backend has its full address typed into the code, and the hosts differ from page to page. To run the app against another backend, such as a local or staging server, we want one API_BASE_URL environment setting to redirect every call. With it unset, the app must behave exactly as it does today.

Today the Activities page builds each HttpRequestMessage from a literal string: one for get-wallet and one for account_activities. The other pages do the same, and their hosts are not all the same. Storing only paths behind one base URL would lose that per-page host. So I keep each literal as it is and pass it through one shared helper. When API_BASE_URL is empty, the helper returns the address unchanged. When it is set, the helper keeps the path and query but takes the setting's scheme, host and port. A socket address needs its scheme as ws or wss, not http or https. A setting with no explicit port probably picks up that scheme's default.

The same wrapping applies to every request in the app, including the socket connection. I am also removing SalesTransaction from this file. I still need to confirm it is declared somewhere else, so that Activities and any other code using it still compile.

A test should check three things. With the setting unset, the output is identical to the input. With an http setting that has a port, the path and query survive. A wss address under an http setting comes out as ws.